The Eitrskarn registration code in ChildrenOfTheAncientHeart has several local variables whose names don't match what they hold. The GoblinShaman prefab is stored in a variable named as if it were an obelisk. Its Character and AI components are called a "hidden frost source" and an obelisk brain. The stone projectile is called "base1", the shockwave effect is called "execution", the base ragdoll is "soldierDeath", and the ragdoll's skin renderer is "dummyBody". These names make the setup hard to read and easy to misedit. Each variable should be renamed to say what it holds, with behaviour left exactly as it is.

The method pulls prefabs and effects from the scene and clones them under StoneSoldier.storage to build the Eitrskarn creature and its attacks. It gets the GoblinShaman prefab with scene.GetPrefab("GoblinShaman") but stores it as gObelisk. Later, that prefab's Character is held in hiddenFrostSource and its BaseAI in gObeliskBrain. Those two supply the hit effects, the alerted effects, the idle sound, and the source of the death effects passed to StoneSoldier.BuildDeathEffects. None of those names says "shaman", so a reader following where the effects come from has to trace the assignment back each time.

The other names have the same problem. The Projectile on the cloned troll_throw_projectile is base1, and that is where the stone's damage, aoe, ttl and visual scale are set. The cloned vfx_gdking_stomp is execution, even though the comment calls it a shockwave and its name becomes P + "StoneShockwave". It is also the StonefallSlam item's m_spawnOnTrigger. The item found via "GoblinShaman_attack_protect" is shaman, which clashes with the real shaman prefab a few hundred lines earlier. It is actually the protect item whose m_attackStatusEffect is read as an SE_Shield and then cloned into EitrShield. The death-effect prefab carrying a Ragdoll is soldierDeath, and the SkinnedMeshRenderer that StoneSoldier.ApplySkin returns for the ragdoll is dummyBody.

I'm going to do a pure rename: goblinShaman, shamanCharacter, shamanAi, projectile, shockwave, protectItem, baseRagdoll and ragdollSkin. I'll keep the statements and their order exactly as they are. I considered folding the shaman component lookups into a helper, or inlining the Character and BaseAI fetches. But that changes structure in code that already has careful null handling: the prefab may be missing, and the AI is only used when ai is also non-null. That kind of change belongs in a separate piece of work. A rename keeps the review trivial.

Renaming the old shaman variable to protectItem matters most. Once the prefab is called goblinShaman, leaving another local called shaman would invite someone to use the wrong object. The protect item has an ItemDrop, while the prefab carries Character and BaseAI. For projectile, I need to check that no other local in that scope is already named projectile. The block is wrapped in braces, so it probably won't collide. The same check applies to shockwave and to ragdollSkin inside the try block.

All of these are locals, so nothing outside the method needs to change. Strings, prefab names and object names such as P + "StoneProjectile" stay as they are, so saved data and lookups by name are unaffected. I'll let the compiler confirm that every use site was renamed. Any missed use would fail to build, because the old identifiers no longer exist.

Since behaviour must not change, a test should check that the registered Eitrskarn is the same as before the rename. The stone projectile should keep blunt 48 and pierce 7, aoe 1.6 and ttl 8. The StonefallSlam item should spawn the StoneShockwave object. The EitrShield item should be cloned from the protect item. The ragdoll's m_mainModel should be the applied skin. When GoblinShaman exists, the hit effects and alerted effects should come from it.